The loop that builds the configured-products list names each device template `items`, so a single template reads like a collection, and that makes the code hard to follow. The variable should be named for what it holds, with behaviour unchanged. Other misleading local names nearby should be cleaned up too.

The method filters `_deviceTemplateProcessService.GetAllDeviceTemplates()` down to templates whose `GetByDeviceId(x.DeviceId, true)` returns a product. It then loops over that list and builds one `ConfiguredOrPairedDeviceViewItem` per template, looking the product up again with the same flag. The loop variable is called `items`, but it holds one device template. Expressions like `items.Id` and `items.Name` suggest a collection, which confuses anyone reading the mapping. The fix is to rename it `deviceTemplate` and update every use inside the loop. Nothing else in the loop changes: the same `Id`, `Name` and product fields are assigned in the same way.

I am leaving the double lookup alone, though it could be folded into the filter. That would change the structure, and I want this to be a pure rename. The existing comment already explains why `product` cannot be null for any template that passed the filter. In the filter list code, `uncategorizedCategory` has the same kind of problem: it holds all filter items, not one category, so it becomes `filterViewItems`. No test should change, because the output is the same. Existing tests for both lists should still pass unmodified.